The test host records the text of every frame dialog a DTM panel raises, but it drops the caption. Tests for the new PBLib panels need to check which title a message box carries, not only its wording. The host should record captions alongside the message texts.

The test Host replaces Dtm.FrameDialog with a lambda. That lambda adds the dialog text to Messages and answers from the Answers queue, or with OK when the queue is empty. The caption, buttons, icon and default button it is given are thrown away. So a test can only assert on what a dialog said. It cannot assert on the title the panel used. That title probably matters for the PBLib panels, such as the reset totalizer's "not a number" warning, where the panel may set its own title.

I'll add a public read-only Captions list next to Messages and fill it in the same lambda, in the same order as the texts. That way Messages(i) and Captions(i) always belong to the same dialog. I'm keeping a separate list rather than changing Messages to hold pairs, so existing assertions that compare Messages to a plain string array keep working. A test should open a panel that raises a dialog and check both lists.